If an animated tile is let go and grabbed again while an earlier activation delay is still pending, the earlier grab still activates the tile on schedule. Only the most recent grab should activate, after its own full delay, and a let-go afterwards should end the loop cleanly.

Today the grab handler sets Grabbed, plays the grab sound and returns StartCoroutine(ActivatationDelayed()). It keeps no handle to that coroutine. If the tile is let go and re-grabbed within ActivationDelay, the first coroutine keeps running and activates on its original schedule, so the second grab does not get its own wait. Activation lands early, and it may happen twice. I don't yet know whether OnLetGo cancels the pending delay. Since Grabbed is set to true again by the re-grab, any check on it inside the delayed routine probably can't tell the stale wait apart from the fresh one.

I'll store the coroutine in a field, stop any pending one on each grab, then start and return a new one. That is smaller than adding a generation counter checked inside ActivatationDelayed. A test should grab, run part of the delay, let go, re-grab, and assert that activation waits for the full delay from the second grab. A final let-go should leave the looping sound empty.